The edit and delete context-menu handlers in the calendar list view are cluttered. They repeat the fully qualified calendar model type, and the delete handler computes a string from the list's selected item that is never used. Clean this up without changing behaviour.

Both mnuEdit_Clicked and mnuDelete_ClickedAsync take the row from the MenuItem's CommandParameter and cast it with as to TormeNia.Models.clsCHSCalander, spelling out the namespace each time. In the delete handler, song is assigned from lstvwCHSCalanders.SelectedItem?.ToString() and then never read. It is dead code, and it misleads readers: it suggests the handler acts on the selected item, when the comment in the edit handler says the row comes from the CommandParameter. I drop it and use the short type name in both casts.

The short name only resolves if the file imports TormeNia.Models. Being inside the TormeNia.Views namespace does not bring that namespace into scope, so I still need to check for the using directive, or add it, before building. The null checks stay the same: a missing or mistyped parameter still returns early from delete and is still skipped in edit. A build is the real check here. Beyond that, a quick manual check that Edit still opens EditCHSCalanderView for the tapped row and Delete still targets that same row is enough.